When a second instance of the Facebook agent singleton appears, for example after reloading a scene, it still creates and initializes its own native Facebook agent. It then removes only the script, not its game object. Closing a session also never tells the native side which request handle it belongs to. Duplicates should be fully discarded before doing any native work, and close-session should carry its handle like the other calls.

In Awake, the code builds a new AndroidJavaObject for com.galvelio.FacebookAgent and calls initFacebookAgent with the app ID and gameObject.name. It does this before checking whether _reference is already set. So every duplicate instance spins up and initializes a native agent that is never used. On the duplicate path, DestroyObject(this) removes only the component, so the orphaned game object survives. I'll do the singleton check first. A duplicate destroys its whole gameObject and returns, and only the surviving instance creates and initializes the Java object. Destroying just the component would still leave the object behind.

Separately, __closeSession receives hid but calls CloseSession with no arguments. I'll pass hid through, which probably means the Java CloseSession method's signature needs a look so it matches.

A test should pin down that a second instance triggers no native initialization and that its game object is gone. It should also pin down that the first instance keeps working.